Spawned traffic cars do not honour the top speed chosen for them at spawn, including the reverse-direction maximum, and a reused car can come back with the pose it had last time. Spawned NPC cars should drive under their spawn speed cap and start from a clean pose.

When NPCManager sets up a car, it writes the spawn top speed into curCar.Setting.Attribute.TopSpeed, using SpawnSetting.ReverseSpeedMax for reverse cars. It never copies that value into curCar.CurAttribute.SpeedMax. The driving logic probably caps speed from the current attributes, so the car keeps whatever cap it had before. For a pooled car, that is the cap from its previous life. I'll copy TopSpeed into CurAttribute.SpeedMax right after it is decided. That way both the forward and the reverse branch are covered, and I don't have to touch every place that reads the cap.

The same setup zeroes the local position and rotation and resets the scale of ThisTransform. ThisTransform is probably the object the roadway code places, so zeroing it there works against placement. The pose that should be cleared is probably the one on curCar.TfCar, so the reset moves to TfCar. The Rigidbody removal on ThisTransform's first child, ToggleCollision and Play stay as they are. A test should spawn traffic and check that each car runs under its spawn cap. It should also put one car behind another in the same lane, both faster than the limit, and check that the rear car brakes.